The net-devices configuration group is referred to by the bare number 36960, cast to FileIDS, in the RS485 model's read and write paths. Readers cannot tell what the value means, and every copy has to be kept in sync by hand. These uses should name the group instead, with behaviour unchanged.

OnReadConfiguration clears the group from ConfigManager with (FileIDS)36960. writeNetDevices first calls RemoveConfiguration and then WriteConfiguration on the same cast value, and only after that writes RS485_CONF. RS485_CONF already has a name in FileIDS, so the net-devices group is an odd case. A reader has to guess that 36960 is the per-device file group. I want a NET_DEVICES member in FileIDS with the value 36960, so the numeric value does not change, and I will use it in all three places. I prefer an enum member to a local constant because RemoveConfiguration, WriteConfiguration and ConfigManager.Delete all take FileIDS, and other code, such as the tests, casts the same number.

The remove-then-write order has to stay as it is, and so does the rule that children are marked written only after all three awaits finish. The test LineDeviceDeletedLocallyLeavesThePanel should use the name as well, in its comment and its calls. It should still check that a device deleted locally is gone from the panel after the group is removed and rewritten.